MinionMax is meant to cap how many minions Herobrine keeps alive at once. But the jump delay, the banish count before he eats a golden apple, and the weight in target scoring all read it too. Retuning the minion cap would then silently change those behaviours. Untangle them so each keeps today's value of 10.

Right now MinionMax, which is 10, does four jobs. It caps the minions alive. It sets noJumpDelay when a held jump fires. It is the banishes threshold in the non-rage branch of the apple decision, hasApple && banishes >= MinionMax. And it weights `way` in the scoring code in another partial of Herobrine. The constant's own comment even admits it is "also the ticks of jump delay." So if anyone raises or lowers the mob cap, jump cadence, apple timing and target ranking all shift with it. The scoring one is the riskiest: its ranking holds only while the weight exceeds 2.

I'll put the literal 10 at each of those sites and leave MinionMax for the cap alone. One shared new constant would just rebuild the same coupling under a different name, since these are three unrelated tunings. I'll trim the MinionMax comment and reword the scoring comment so it names its own weight. Behaviour should not change. A test should pin it: a held jump waits 10 ticks, and the apple is wanted at exactly 10 banishes but not at 9.